Several editor behaviours have no regression tests, so they can quietly break. Starting the studio with a file path that does not exist should log "Loading failed." and still leave an editor where newly typed commands get their syntax colour. Opening a file, or dropping one onto the source box, while the current text has unsaved edits should first ask with the "File was modified!" prompt, and cancelling must keep the text. After a run moves the head far right, both memory views must stay consistent with their scrollbars, so later repaints and scrolls start from the right place.

The existing memory-view test builds a form whose program moves the head 100 cells right, shows the form, runs it, checks that the panel's firstVisibleCell and the table's firstVisibleLine are past 50, and then goes on to the view-menu clicks. That tells me the views followed the head during the run. It does not tell me that each view's scrollbar agrees with what it drew. Any later plain repaint or user scroll probably starts from the scrollbar value, so if the two drift apart the view jumps back.

So I want the test to assert that the panel's HScrollBar value equals firstVisibleCell and the table's VScrollBar value equals firstVisibleLine. I also want to drive MemTable's OnPaint once more in that scrolled state. Reflection into a PaintEventArgs backed by a throwaway 200 by 300 bitmap is enough, because it exercises the paint path without depending on the window being on screen. Separately, I move form.Show() after fetching the controls and assert that the table's numOfLines is above 1 before the form is shown. The line count should come from construction, not from first display, and this catches a table that would otherwise scroll in a one-line world.

The second gap is startup with a bad argument. I build Form1 with a path in the temp directory that does not exist and check that the last log entry contains "Loading failed.". A failed load could leave the editor half-initialised, so I also type into it. I set the text to "x+", insert "-" at position 2 through SelectedText, then select that character and expect SelectionColor to be White. Inserting through SelectedText rather than reassigning Text is deliberate, because it is the path real typing takes.

The third gap is the unsaved-changes prompt. WithSource probably leaves the box marked as modified, so both Open and a file drop should ask before discarding. The prompt is modal and would block the test thread, so I start a WinForms Timer at 100 ms that scans Application.OpenForms for a Modal form, appends its Text to a string, and closes it. That only works if the prompt is a real Form rather than a bare MessageBox, which I still need to confirm. I treat closing as a cancel. Then I click menu_Open and invoke BfSourceTextBox_DragDrop with a DataObject holding a FileDrop of a temp file containing "-". Afterwards the recorded captions must read "File was modified!;" twice, and the text must still be "+.".

There are edge cases here. If cancel were ignored, the drop would load "-" and the text assertion would catch it. If only one path asked, the caption string would be short by one prompt. The temp file is deleted at the end, but only when the assertions pass. A stale file from a failed run is harmless because it is overwritten at the start.

No production code is meant to change for this. The helpers WithSource, Click, Invoke, Get and LastLog are assumed to behave as the other tests use them, and the drag-drop handler name needs checking against the control it lives on.